In the upgrades screen script, each of the four upgrade purchase paths (high speed, acceleration, handling, boost duration) ends with a line that packs two statements together. One charges the player through CalculateMoneyNow with the current price. The other recomputes the next price. Having both on one line makes it easy to misread the order of events, and easy to break it when someone edits one of them. I want each statement on its own line so the purchase flow reads clearly, with no change in behaviour.

In each purchase branch, the code saves the incremented upgrade level to PlayerPrefs under a key built from "Car", the ChosenCarIndex and the upgrade name. It then increments the in-memory counter, for example HighSpeedCurrentUpgradeInt. Last, on a single line, it calls CalculateMoneyNow with the current price and then sets the price field to the new level times 1200 plus 1200. The order matters. The player must be charged the old price before the price is recomputed from the already incremented counter. With both statements on one line, that ordering is easy to miss, and anyone scanning the block could swap or drop one of them without noticing.

This is purely a layout problem. There is nothing wrong with the arithmetic or the sequencing. So I am only splitting each combined line into two consecutive lines, keeping the same order and the same expressions. I considered pulling the four near-identical blocks into one shared helper, since the repetition suggests that. But that would change structure across the whole method and risks subtle differences, such as the HighSpeed branch's extra comment about per-car levels. A formatting-only change keeps the risk at zero and can be reviewed at a glance.

I have to be careful to apply the same split to all four branches, HighSpeed, Acceleration, Handling and BoostDuration, so they stay visually parallel. Nothing else in the file needs to change. The else branches and the code before the PlayerPrefs writes are untouched. CalculateMoneyNow keeps receiving the pre-update price in every case.

Since behaviour is unchanged, no new test is strictly required. If there is coverage of the upgrade screen, it should still confirm a few things. Buying an upgrade deducts the old price. The stored level increases by one. The displayed next price equals the new level times 1200 plus 1200. Those expectations should hold both before and after this cleanup.